When a single related object is edited and saved through its parent, the edit is silently lost if the schema declares that object owned (a one-to-many name) while the relationship reads as a plain reference. No update is issued. Such owned single objects should persist their own modifications.

Right now the code that builds save commands emits an object's own insert or update in two cases: at the root (no Container or no Relationship), or when the container's relationship is OneToMany. Views are always skipped. Child collection commands are always appended after that. A single object reached through a relationship whose RelationshipType does not read as OneToMany therefore never gets its own update. That holds even when the schema declares it owned, so modifying it does nothing. As I understand it, RelationshipType reports what the object points at. The schema's declared kind lives in _RelationshipType. I'm exposing that as a Friend DeclaredOwned property on Relationship instead of changing RelationshipType itself, since other callers probably depend on its current reading.

I'm adding DeclaredOwned only as an extra OrElse branch, and it applies only when ObjectState is Modified. Inserts and deletes for such singles keep today's handling, which avoids duplicate inserts from the referencing side. The view check still runs after the condition. Container.Relationship needs a DirectCast to Relationship, so I should check that every implementation really is that class. A test should cover three things. An owned single object that is modified produces one update. An unowned referenced single object produces none. A new owned single object doesn't get an extra insert.